There is no way for players to pick which key triggers the super jump. The key should be a rebindable setting in the mod's options menu and should default to Left Shift, so that players with different layouts or conflicting bindings can still use the move.

The Options class binds only booleans such as TrailblazerDuoSpears, UnnerfTrailblazer, IHateFun and Date, each with a ConfigAcceptableList of true and false. None of them covers input, so the super jump key is probably hard-coded wherever the jump is detected. I want a static Configurable<KeyCode> named JumpSuper, bound in the constructor next to the other settings and defaulting to KeyCode.LeftShift so current behaviour doesn't change. A KeyCode needs no acceptable-value list the way the bools do, so I bind it with just a key and a default.

Other places still need work. The options interface probably needs a key-binder control added wherever the boolean checkboxes are built. The jump code has to read JumpSuper.Value in place of the fixed key, and that call site still needs a look. A test should check that a fresh config gives LeftShift, and that after rebinding, the new key triggers the super jump and the old one no longer does.